Buying a car in the garage's car shop takes the price off the PlayerData balance directly, apart from the game's usual money handling. The purchase should spend gold or coins through that shared path, so the new balance is kept and shown like every other money change.

The buy branch of UICarShopState checks the car's currency first. For a gold car it compares PlayerData.Instance.GetGold() with carData.buyPrice. For a coin car it compares GetCoin(). If the player can afford it, it writes the reduced value back with SetGold or SetCoin, then calls GamePreferences.Instance.BuyCar(carIndex). That direct write skips GamePreferences' money path. The car's ownership is recorded through GamePreferences, but the balance is not. So the spend is probably not saved to the "UserGold"/"UserCoin" prefs, and listeners such as the top bar probably never hear about it.

I keep the affordability checks as they are and replace each write with GamePreferences.Instance.SaveMoney. Type 1 is PlayerData gold and type 2 is PlayerData coins, and I pass the negative price. I still need to confirm that SaveMoney updates PlayerData as well as the prefs. A test should start with UserGold 2500, step to the 2000 coin-icon car and buy it. It should then expect GetGold() to be 500, the car to be owned, and UserCarIndex to be 1. A matching case should cover a coin-priced car.